Two job test suites, the staff tests and the letter tests, each repeat the same block of steps: create a Secretary account, log the manager out and log the reception user in. This is duplicated setup. It should live in one shared seed step so that both suites use the same account and credentials and stay in step.

Today StaffJobTests and LetterJobTests each build a Secretary user inline with mobile and username 09122220000 and password Desk#2026a. Each then calls IAuthService.Logout and LoginAsync, and asserts that the login succeeded. They do this to check that a reception user gets UnauthorizedAccessException. JobSeed already holds shared setup such as SignInAdminAsync and ClinicAsync. The natural home for this step is a new static helper there, SignInReceptionAsync, taking the ServiceHost. A test base class or fixture would reshape both suites for a four-line block, so a helper is the lighter choice.

The helper relies on a manager already being signed in, because CreateAsync runs under that session. Its doc comment should say so. I keep the login assertion inside the helper so that a failed sign-in still fails loudly. Both call sites then shrink to one await. The existing assertions already cover the behaviour: the reception user is refused on SearchAsync, and on RejectLetterAsync while the letter stays PendingApproval.